When a settled laundry invoice is un-settled, its balance goes back to the full amount, but the cash and card amounts already recorded stay on it. The next settlement then adds to those old figures, counting the earlier payment twice, so the invoice never settles properly. Un-settling should clear them.

The undo-settle path for a laundry invoice deletes the tbl_Sandoq and KhaVarizHesab rows for the invoice. It then updates Laundry_Factor to clear ChkTasvieh, UserTasvieh and DateTasvieh, set FactorCurMandeh back to FactorCur, and zero FactorCurPardakhti. It leaves CurNaghad and CurPoz untouched. Settling adds its payment to those columns, so an invoice that was paid 50,000 in cash, un-settled, and paid again would show the earlier cash plus the new cash. I believe the carpet factor's undo already zeroes both columns, and I want this undo to match it.

The smallest fix is to put CurNaghad = 0 and CurPoz = 0 into the same update statement. That avoids a second query and keeps the reset in one place. A test should open a settled invoice through the KHOSH btnFactor path and run the undo. It should check that the issued update clears cash and card along with the balance.